Part objects returned to the integrator carry mass and density properties with raw, unconverted values. The mass should come out in kilograms, and density converted the same way, whatever display name the property has. Downstream designations and BOM data rely on correct units.

At this point the property's `Name` has already been processed: the 3D/2D method-name markers are stripped from it. The code then compares `Name` against "@MACC" and against the density GUID to decide whether to run `Utils.ConvertMass` or `Utils.ConvertDensity`. Those strings look like property codes, not names. When the property's name is a readable label such as "Mass", neither branch fires, and the value goes out unconverted. The fix is to test `propVal.Definition.Code` instead. The code is the stable identifier, and the name can be relabelled or trimmed.

Everything else stays as it is: the conversion calls, the invariant-culture formatting, and the name replacements. The emitted `Code` attribute may carry a prefix such as "@PartLibPart.". I should probably check that `Definition.Code` itself is the bare "@MACC" before relying on an exact match. A test should pin down that a 2D nut's mass row shows Name=Mass with the value converted to kg (0.0103 for the M8 sample). It should also cover density if sample data has it.